Defender buildings in a battle never receive their card's cached values, so the defending team's skills are not applied to its towers and other structures. Spawned units do get values, but these are looked up per spawn rather than prepared for the battle up front. Both sides should have their playable cards gathered with skills applied once, at battle start. Every battle object, whether a placed defender building or a spawned unit, should then draw its values from that prepared set. Defensive skills should affect a town's buildings, and all objects should share one consistent set of values.

Right now the spawn path creates a battle object, sets its runtime card data, and calls TeamCardCachedValues.Get(this, cardRef, team) on every spawn. PlaceDefenderBuildings builds each object through InitializeFromBuilderState and adds it to the battle without calling SetCachedValues at all. Defender buildings therefore stand with no skill-adjusted values. That is the real gap. The per-spawn lookup is a second, smaller concern.

I'll keep an array of per-team cached values on the battle, sized by Team.cMaxCount, and fill it at battle setup. Each entry is constructed for its team and initialized, and initializing is where the team's playable cards are gathered and its skills applied. A single lookup helper then serves both the spawn path and PlaceDefenderBuildings. The setup code calls the initializer right before PlaceDefenderBuildings, because the buildings need the values when they are placed. I could add a Get call in the building loop instead, but that would keep recomputing per object and leave two ways of arriving at values. Preparing everything once is simpler and consistent.

The lookup has to cope with a few cases. Team.None has no entry, and a call before initialization finds the array unset; both return null. A card the team cannot play is missing from the dictionary, and TryGetValue leaves the result null. SetCachedValues must therefore accept null, and that still needs checking. The array is filled by casting index i to Team but read through team.ToBitIndex(). I need to confirm those two line up for Attacker and Defender, or a team would get the wrong values. A test should check three things. A defender building placed from builder state carries skill-modified values. A spawned attacker unit gets the same values it got before. A card outside the team's playable set gets null and does not throw.